The start's input script and the test kit each carry their own copy of what "press a key", "hold a key" and "turn the wheel" mean, and the copies already differ in how they step frames. A script line and a test that look alike can therefore feed the game different input. A key held for zero seconds in a script is released before the game ever sees it. Turning the wheel also leaves callers to step a frame and put the axis back at rest themselves. I want one shared behaviour for key press, key hold and wheel that both the script and the tests use.

Today the line handler in Program spells out each input inline. A single key is set down, stepped one FrameTime, released and stepped again. "hold KEY SECONDS" sets the key, runs Frames(time), releases it and steps once. "wheel AMOUNT" calls Keyboard.Wheel, steps, then calls Keyboard.Wheel(0f). Keyboard.Wheel itself only sets the "Mouse ScrollWheel" axis. The test kit has its own Press and Hold, which step with UnityHost.Step() and Wait rather than FrameTime and Frames. The lab wheel test also steps by hand around the wheel. Because Frames rounds seconds / FrameTime, a hold of 0 runs no frames, so the key goes down and up with no step in between.

I'll make Keyboard the single owner. Press becomes a hold of zero. Hold sets the key, runs Frames for at least one FrameTime via Mathf.Max, releases it and steps once so the release is seen. Wheel sets the axis, steps one frame and resets it to 0. Program's handler then calls these directly. The kit's Press and Hold become thin forwards, and the manual stepping around the wheel in the lab test goes. I'm keeping Frames in Program rather than copying the loop, because it already stops on UnityHost.QuitRequested. I'm making it internal so Keyboard can reach it. FrameTime also has to be reachable from Keyboard, which I still need to check. I'm not folding Wheel(0f) in as a separate rest call, since no caller needs the axis held for longer.

Tests should pin down three things. A hold of 0 still shows the key down for a frame. A press is seen exactly once. After a wheel call the axis is back at 0 and the scroll has moved, as the lab inventory test checks with a bare Keyboard.Wheel(-0.1f).